The DM (direct mail) form's code is very hard to maintain. Its fields and private helpers have opaque short names, and several unrelated helpers share the name `a` as overloads. As a result, you cannot tell from a name which DM type's table is meant, which box a calendar result goes back to, or what a helper builds. Comments in the form's other partial files repeat these names too. The fields and private helpers should get descriptive names, and comments should match them. The form's behaviour must not change at all.

The form keeps one DataTable per DmType in fifteen fields, from `ott` through `ouh`. `bk` fills them by cloning the schema of the DM query result and importing rows by an index from 0 to 14. `a(DmType)` and the user-list overload of `a` then pick among those fields in switch statements. Nothing in the field names says that `ott` is Normal, `otu` is Filaria, or `oub` through `ouf` are User1 to User5. The only way to check that a case maps to the right table is to count positions. I want names like `DmTableNormal` and `DmTableUser1` so that each mapping can be read directly and checked against the enum.

The `a` overloads cause the same problem in another way. One places a label on a link button. One shows the user-list name. One returns the DM table. One sets a one-month range on two text boxes. One opens the calendar. One shows an overdue label. Only the parameter types tell them apart. I'm giving each its own name that says what it does: `PlaceLabelOnButton`, `ShowUserListName`, `GetDmTable`, `SetOneMonthRange`, `ShowCalendar` and `ShowOverdueLabel`. `xbm` and `xbl` get the same treatment. They build limit text and limit SQL and dispatch to per-type helpers such as `L`, `wyt`, `U` and `o`, so those become `GetLimitText_*` and `GetLimitSql_*`. The underscore suffix keeps each helper grouped with its dispatcher. The calendar trio `ouo`, `oup` and `ouq` becomes `CalendarForm`, `CalendarResultBox` and `CalendarTargetBox`. That makes `FormCalendarClosed` readable: it copies the result into the target only when the result is non-empty, then disposes the calendar form and the result box.

I'm not restructuring anything. The per-type fields could become a dictionary keyed by DmType, but that would change how `bk` indexes by position and how the switches fall through. That is a behavioural risk in a change that is meant to be pure naming. So each switch, each clone, the `ImportRow` order and the `Conversions.ToString` wrapping all stay exactly as they are. I'm also leaving the event handlers wired by name as they are, including `t6`, `tJ`, `EX`, `EN`, `ED` and `zR`, along with fields whose purpose I haven't pinned down yet: `otr`, `ots`, `ouj`, `oul`, `oun`, `ous` and `ouv`. It's better to name fewer things correctly than to guess.

The renames reach beyond this file. The field declarations probably live in another partial file and have to be renamed there. `otq` is used in `SetupByDmType`, and its per-type setup helpers (`xam`, `xah` and so on) need matching names. `ouw` has to be renamed everywhere it is used in the date Enter, Leave and Validated handlers, and `ouu` everywhere in the import query code. Comments in those files mention `ouw` and `this.ouu` by name, so I'll update them in the same pass to keep them accurate. `ouk`, the image for the active button, goes with `ActiveButton`. The property behind `oto`, which rewires `CheckedChanged` on set, now points at `PetAdoptCheckBox`.

There are a couple of edge cases. Overload resolution used to choose among the `a` methods by argument type. Once they have distinct names, every call site must name the right one, so the compiler is the main guard here. I'll also search for any reflection or string-based lookups of these member names in case one exists. The Japanese-named parameter `str期日` stays as it is.

A test should confirm that behaviour is identical. Each DmType must still resolve to the same table in `GetDmTable` and the user-list lookup, and `LoadDmTables` must still route row index 0 to Normal and 14 to ListKana. The calendar must write its result back only when it is non-empty. The date fields must still restore `EnteredDateText` when validation fails. Beyond that, a clean build and a manual run through each DM tab should be enough.